The null checks that guard every property accessor on the plot control wrapper are written as `(object)this.ocx == null`. The cast makes a simple "is the control created yet?" test look as if it were working around an equality overload, which puzzles readers and clutters many nearly identical accessors. I want these guards to read as plain null comparisons, here and in the related wrapper files, without changing behaviour. Touching the control too early or after disposal must still raise `AxHost.InvalidActiveXStateException` with the same member name and get/set kind.

Each property on this wrapper forwards to `this.ocx`. Before doing so, the getter and, where there is one, the setter each check whether `this.ocx` is null. If it is, they throw `AxHost.InvalidActiveXStateException` with the property name and `AxHost.ActiveXInvokeKind.PropertyGet` or `PropertySet`. The comment on `TableCount` explains why: a call made before the host creates the control, or after disposal, should name the member instead of failing with a NullReferenceException. All of these guards write the test as `(object)this.ocx == null`.

The cast is the only thing I want to change. Casting to `object` makes the comparison a reference check and skips any user-defined `operator ==`. That matters only if the static type of `ocx` declares such an operator. `ocx` is probably the COM interface of the control. If so, no overload can take part, `this.ocx == null` already compares references, and the cast adds noise without changing what runs. I still need to look at the field's declaration to confirm its type. If it turns out to be a class that overloads `==`, dropping the cast would change the semantics, and I would stop and reconsider.

I prefer the plain comparison over alternatives such as `is null` or a shared helper that takes the member name and invoke kind. A plain comparison keeps each accessor in the same shape it has now and keeps the edit mechanical. It also avoids pulling the message construction away from the member it describes. A helper would cut the repetition, but it would change the structure of dozens of accessors. That is a larger refactor than this cleanup calls for.

Some accessors, for example `AnnotationDefaultReferencePositionX`, `...PositionY`, `...SizeX` and `...SizeY`, call `.ToString()` on the string literal they pass as the member name. A comment notes that this yields the same text. That call is redundant too, but it is outside the scope here. I will leave those arguments exactly as they are so the exception messages stay identical and this change is only about the null test. The property names and invoke kinds passed to each exception also stay unchanged.

The same guard pattern probably appears in the other wrapper files that change alongside this one. I will apply the identical edit there, and check each field's type the same way, so the style is consistent across the project. Nothing else should need to change. The forwarding calls after each guard are untouched, and the public surface of the wrapper stays the same.

A test should pin down that behaviour is preserved. On a wrapper instance whose control has not been created, reading a property such as `TableCount` or `DataFileColumnSeparator` should throw `InvalidActiveXStateException` with kind PropertyGet. Assigning a property such as `DefaultDataDirectory` should throw with kind PropertySet. The exception message should still carry the member name, including for the accessors that use `.ToString()`. Once the control is created, the same accessors should forward normally and not throw. This confirms the null comparison still behaves as a reference check.